When a room is dragged from the toolbox onto the floor plan, the new room gets no unique identity of its own. It is also not linked to the chosen floor's identifier, only to the floor number. Saved projects, and anything that looks rooms up by id or by floor id, can then mismatch or lose rooms. Each dropped room should carry its own id and its floor's id.

In the drop handler I build a fresh RoomUnit and set its Origin from the mouse position. When currChooseFloor is non-null, I copy only FloorNum from it before numbering the room. RoomUnitId is never assigned, so it probably stays at Guid.Empty for every dropped room. FloorId also stays empty. A floor number is not a stable key once floors are renumbered, and every room sharing an empty GUID means any id-based lookup collides.

The fix is small. I assign Guid.NewGuid() right after constructing the room, so every drop path gets an id. Inside the currChooseFloor branch, next to FloorNum, I copy currChooseFloor.FloorId. When no floor is chosen, FloorId stays unset, just as FloorNum does today. I still need to check whether save and load, or copy and paste of rooms, assign or preserve these ids elsewhere. A test through the startup path should drop two rooms and assert that their RoomUnitIds are distinct, non-empty, and that each room's FloorId matches the current floor, including after saving and reopening the .ghs.